Response handling across the feature code compares result codes to a bare 0, and in places casts the code to int first. This hides what "success" means and makes the checks easy to get wrong. Every success check should use the named success value of the response code type.

In the profile code, the account and social sign-in callbacks run on the main thread. They test success with `(int)accountResponse.Code == 0` and `(int)socialResponse.Code == 0`, and a comment has to explain that code 0 means the request succeeded. The locations, inbox and purchase code does the same thing with `response.Code == 0` and no cast. The cast in the profile code suggests someone was unsure what type `Code` has. I'll compare against `DomainResponseCode.Success` directly, which makes the cast unnecessary.

I am not adding a helper such as an `IsSuccess` property. A direct enum comparison keeps each site a one-line change and leaves the existing branches alone. I still need to confirm that `Success` is the enum's zero value, because otherwise behaviour changes. The remaining files that compare `Code` to 0 probably need the same edit. A test should pin down that a zero-code response still takes the success path.